In "Les filer fra mappe", a user can give each file row a case and also pick a contact in the contact column. When they press "Flytt dokumenter", the documents are created in the case, but the contact picked on the row is ignored. Each document's author should be the contact chosen on its row. A row with no contact should get the current user as author. Without this, documents filed from a folder carry the wrong author, and users have to correct every one by hand afterwards.

Today the move loop calls DocumentUtilities.CreateDocument with the file path, title, filename without its extension, extension, the Diverse document type and file.CaseId, and then passes null for every remaining argument. Nothing from the row's contact reaches that call, so the author is whatever CreateDocument picks by default. That is probably the user, and it is the same for every row. The row already holds the picked contact as file.AuthorId, and Guid.Empty means none was picked.

One way is to thread an author through CreateDocument. I'd rather build the DocumentBE here with DocumentSA. It gets New(), IsNew, AddedById set to the user, AuthorId set to file.AuthorId or, when that is Guid.Empty, NorraVelontext.User.ContactId, then CaseId, Date, DocumentTypeId Diverse, IsOut true, and Title. The title keeps the current rule: FileTitle, or the filename without its extension. A new FileBE holds the streamed data, the Filename and the Extension, and SaveWithNoFileDataReturn saves it. This keeps the change local instead of touching every caller of CreateDocument. The catch is that I now set fields CreateDocument used to fill, so I should check its defaults (IsOut, date, added-by) so documents look the same as before apart from the author. The file is still deleted only after a save that succeeds. For this I need usings for the business-logic contexts and settings, CalteTix.Adapters and the document-management contracts.

The test opens the real view and points the control at a temporary folder with three files. It presses "Oppdater", gives all three rows case 1001, and types "Hansen" and "Olsen" into the contact column of two of them. After "Flytt dokumenter" it reads the case's documents and checks the AuthorName of each: "Hansen Ola", "Olsen Eiendom AS", and "Dag Lund" for the row with no contact. That covers both the picked-contact path and the fallback to the user. The folder should be empty after the move, which also shows each file was deleted.